Parametric functions such as Gaussian, Lorentzian and Polynomial can be written to XML, but they cannot be read back as the same function. Reading a saved document should restore every named parameter and the x-range, so saved models reload unchanged. Documents of another type, or with a bad parameter, should be refused with an error.

The base class for parametric functions already serializes itself by writing its parameters as Parameter elements. There is no matching DeSerialize that reads those elements back. So a function can be saved but not restored, even though the factory path through MathFunctionFactory expects every kind to round-trip. I will override DeSerialize in the base class. It first calls CheckDocumentIsOfThisType, then collects each Parameter element into a dictionary keyed by its Name attribute, parsing the value with the invariant culture. A missing name or an unparsable number throws ArgumentException. Then it calls SetParameters and the existing TryParseXMin and TryParseXMax helpers. Putting this in one generic routine, rather than writing a reader per subclass, works because each subclass's SetParameters picks the keys its own GetParameters writes.

To make this work, the SetParameters contract needs to become an interface, and Polynomial needs a SetParameters. Polynomial's reader assumes its coefficient array already holds order+1 entries and throws if a coefficient key is missing. Tests should round-trip every function kind and compare values, xMin and xMax. They should also check that a document of the wrong type is rejected.